In the dialog sizing code that shrinks the text input box to fit within the maximum dialog height, the local holding the shrunken height has a cryptic name, `tctxt`. That makes the height arithmetic hard to follow. Rename it to say what it holds, without changing behaviour.

When `TextInputDimensions.cy` is positive, the code works out a reduced input height. It subtracts from the current input height whichever is larger: 16, or the amount by which `DlgClientMinDimensions.cy` exceeds `DlgClientMaxDimensions.cy`. It floors the result at zero with `Math.Max(0, …)`. It then lowers `DlgClientMinDimensions.cy` by `TextInputDimensions.cy` plus that value, and stores the value back as the new input height. The local that holds the value is called `tctxt`, which says nothing. A reader has to rebuild the whole expression to learn that it is the new text input height.

I am renaming the local to `newTextInputHeight` and keeping every expression exactly as it is. The goal is readability, not a change to the sizing rules. The variable is local to this block, so nothing else has to change. Behaviour should be identical. Any test or manual check should confirm that the minimum client height and the input height come out the same as before, both when there is more than 16 pixels of overflow and when the input box is clamped to zero.